Switching weapons in PlayerManager handles an out-of-range weapon number badly. Any nonzero number returns the current clip to its ammo pool and empties it, but only 1 through 12 actually give the player the new weapon's information and start a reload. Any other number leaves the player with an empty clip and no new weapon set up. Numbers outside 1–12 should leave the clip and ammo alone, the same way 0 does.

Right now the equip routine does its work in two separate steps. The first is gated on Weapon != 0: it adds CurrentClipSize back to PistolAmmo, RifleAmmo or ShotgunAmmo, depending on which band EquippedWeapon falls in, and then zeroes the clip. After that come three near-identical blocks for 1–4, 5–8 and 9–12. Each one calls GM.WI.SetWeaponInformation(Weapon, true) and sets Reloading. Because the two gates differ, a value like 13 or a negative number empties the clip, and nothing refills it or sets up a weapon. The three blocks are also pure duplication, since their bodies are the same.

I'll merge everything under a single range check, Weapon >= 1 && Weapon <= 12. Returning the clip, setting the weapon information and flagging the reload then happen together or not at all. Widening the reload blocks to match != 0 would be the wrong fix, because it would pass invalid numbers into SetWeaponInformation. How EquippedWeapon maps to an ammo pool stays as it is. A test should check three things. Equipping 1, 5 and 9 sends the clip back to the correct pool and sets Reloading. Equipping 0 changes neither the ammo nor the clip. Equipping 13 or -1 also leaves the ammo and the clip untouched and does not set Reloading.